Four things in the reader misbehave. With DPad navigation on, the arrow keys pressed while the article browser has focus move focus away instead of stepping to the next or previous item or going back. Toggling the forced vertical layout does not re-lay out the window until it is resized. Moving the data folder while lowering the per-channel item maximum leaves the moved lists untrimmed. The schedule dialog accepts an empty minute box and closes even when the minute is out of range. Each of these should behave as the user expects.

The article browser holds the focus while an item is read. Up, Down, Left and Right are navigation keys to a control, so the form never sees them in OnKeyDown. The DPad handling there, next and previous item on Down and Up and going back on Left, only works when a test calls OnKeyDown or NavBack directly. I want the browser to report these four keys as input keys in a PreviewKeyDown handler, wired up where the browser is set up. Then they reach the form through KeyPreview. Overriding ProcessDialogKey on the form would also work, but it would catch arrows from every control, not just the browser.

To test this honestly, the tests need a helper that presses a key the way the message loop does. It builds a WM_KEYDOWN message (0x100) for the control's handle, runs PreProcessControlMessage, and hands the message to WndProc only if pre-processing did not take it. The DPad test then presses Down, Up and Left on the browser instead of calling the form's methods. It checks that the combo box index moves to 1 and back to 0, that the item gets marked read, and that Left brings the item list back and hides the browser.

In the forced-vertical toggle handler, ReSizeControls probably skips the work when the width matches the one it last laid out. Toggling the setting changes the wanted layout without changing the width, so nothing moves. Clearing savedWidth before calling ReSizeControls forces a fresh layout. The settings test sizes the window to 320 by 400 and checks that the tree fills the 320 width first. After the toggles it checks that the tree is 144 wide and the item list starts at 145, so the side-by-side layout appears at once.

In the settings save path, truncation to the lowered maximum runs before the data folder move. By then the config probably already points at the new root, so TruncateList looks for channel files that have not arrived yet and the moved files keep every item. I will move the truncation block to after the move and the deletion of the old folders. Its condition stays the same: only a lower maximum truncates, and a higher one leaves the files alone. The data-folder test gets three items and a maximum of 2. It checks that the channel file in the new folder holds two items, that the feed list re-read from disk reports a total of 2, and that after opening one item one new item is left.

The schedule dialog sets DialogResult to OK before validating. On a modal form that probably closes the dialog even when validation fails. ValidateFields also starts minutes at 0, so text that fails to parse passes the range check, and SetupSchedule then parses it again without a catch. I will set DialogResult only after validation succeeds. I will also start minutes at -1, so an empty box fails the range check.

The schedule test tries an empty box and "75". After each one it answers the message box and asserts that DialogResult is still None and that the last message is "Minute value must be between 0 and 59.". Then it enters 30 and finishes as before. Other callers of these paths still need a look, in case one relied on the old order.